When an editor that is already open is asked for again, for example a single editor that is handed out a second time, the desktop still asks for a fresh view and may build it. That view and its child views are then thrown away or shown next to the first one. A modal open can even create a second window for the same editor. Reopening an open editor should bring its existing tab or window to the front with its current view. Each view should be set up exactly once, when it actually gets a tab or a window.

Today AddFullSizedEditorUI always calls ModelViewManager.GetView for the model before it hands off to AddFullSizedEditorUIWithOutShow. That method returns early when _tabs already holds the editor, so the new view is fetched only to be discarded. The open path that returns the model has the same problem. It fetches a view unconditionally, and in the modal branch it builds a new EditorWindow even if the model already has a tab or sits in _editorWindows. So a single editor handed out again gets a second view and possibly a second window, and its existing view is no longer the one in use.

I want one clear point where a view is initialized, since that is when it builds its child views. I'll call editorView.Initialize(new MVCInfo()) in AddFullSizedEditorUIWithOutShow, after the duplicate check, so a view passed in for an editor that already has a tab stays untouched. I'll also call it in the modal branch just before the EditorWindow is created. Whether anything else, such as ModelViewManager or the non-modal branch, already initializes views still needs a look, so that no view is initialized twice. In AddFullSizedEditorUI I'll skip GetView when the tab exists and only show it. In the open path I'll return early when the model is in _tabs or _editorWindows, calling ShowFullsizedEditorView(model, bModal). I still need to check how that method behaves for an editor that lives in a window.

Tests should pin down four things. Opening the same editor twice calls GetView once and Initialize once. It leaves a single tab or window. It returns the same model. The modal path initializes the view exactly once before the window appears.